The XML binding classes disagree on which namespace URI their schema types and child elements live in. Some use the ECMA-323 ed3 URI, others use different CSTA URIs. Encoding and decoding across types therefore fails to match element names. Every class should use the one shared namespace consistently.

SnapshotDeviceDataList builds its XSD_TYPE and its snapshotDeviceResponseInfo particle with a hard-coded ed3 namespace string. Sibling classes hard-code other strings: SnapshotCallData uses a csta.example URI, CompoundCallState a csta.org URI, CallMediaInfoList a urn:ecma-org URI, and GlobalCallData an ecma-354 URI. Decoding probably compares qualified names against particleInfo, so an element from a type with a different namespace will not be recognised. The fix I want is one source of truth. The existing _agent_busy_event.NS_URI constant is already reachable from these classes, so I point every XSD_TYPE and particleInfo entry at it rather than copying yet another literal.

The local names and the particle order stay unchanged. That matters because decodeContent looks children up by index. Every class that still carries a hard-coded URI has to change too, and I will drop the using directives for asn1 runtimes that are no longer needed. A test should round-trip a snapshot device list and check that each particle's namespace equals NS_URI.